In the socket message handler, every message taken off the queue is parsed into a local called `myTempObject`. The name says nothing about what the value is. That makes the long switch over message events (pairing, cards, pieces, tiles, ready state) harder to read and review, especially where a field of the message is compared with the client's own stored values. I want the parsed message to have a name that plainly says it is the message just received from the server. Nothing in how messages are handled or sent should change.

Right now the handler parses the data of the first queued entry into an `SMessage`, logs the raw data, removes the entry from the queue, and then switches on `messageEvent`. Every branch reads fields from that object. For example, `connectionOpened` uses `user_unique_id` for `AdController.ONLINE_ID` and builds the pairing-info JSON. `pairingInfo` and `pairedWithOpponent` read `is_male`, and the card, piece and tile cases compare `user_unique_id` with `AdController.ONLINE_ID` before taking the opponent's choice. The object is named `myTempObject` everywhere. That name is unclear. It hides the fact that this is the server's message, and it reads badly in lines like `AdController.ONLINE_ID != myTempObject.user_unique_id`.

The fix is a local rename and nothing more. I'm choosing `received` because it says where the value came from, and at the comparison sites it reads naturally: the received id is not my id. I considered the names the surrounding code suggests and ruled them out. `message` would give `message.message` in the `friendNotFound` branch, since `SMessage` has a `message` field. `msg` is already declared as a string inside the `is_male` block of `pairingInfo`. C# does not allow a nested local to reuse a name from an enclosing scope, so that would not compile. `data` would blur the difference with `queue[0].Data`, the raw string that gets parsed.

Before renaming I need to confirm that no field or other local in the class is already called `received`. A same-named field would be shadowed, which is legal but confusing. Several fields start with the word, such as `receivedChosenCards`, `receivedorderCards`, `receivedCardsReady` and `receivedTileReady`. Those are different identifiers, so they do not clash, but the new local should stay easy to tell apart from them when reading.

Every use of the old name in the method has to change at the same time. That covers the switch expression, the pairing-info string, the ready flags `p1_ready` and `p2_ready`, the `chosen_cards` and `shuffle_order` splits, and the card, piece and tile fields including `tile_x` and `tile_y`. If any case further down the switch also reads the object, it must change too. Any leftover reference will fail to compile, so the compiler will catch anything I miss. No other file should need to change, because the variable is local to this method.

Behaviour has to stay exactly the same. The JSON strings sent with `ws.Send` must come out byte for byte as before, including the escaping of backslashes and quotes in the two nicknames. The turn check on `tilePicked` and the rule that only the non-`ISMALE` side takes the card lists stay as they are. I will edit only the identifier, leaving string literals and conditions untouched, so the logic cannot drift.

There is no new behaviour to test. What matters is that the project builds and that a full online session still works as before. That means connecting, receiving pairing info, being paired, exchanging ready state and chosen cards, and then sending and receiving card, piece and tile picks, with the opponent's moves applied and this client's own echoes ignored. If the handler has any automated coverage, it should still pass unchanged. A quick check of the logged outgoing pairing message against the earlier format would confirm the concatenation was not disturbed.